Several integration test classes (AppTests, LanguageTests, DeploymentTests, DocumentationTests, EditViewTests and probably others) each repeat the same setup: a temporary folder, a settings file cleared, a container built as the program builds it, a resolver helper and a helper that creates and opens a blank app. The copies drift apart in small ways. Make this setup one shared thing, so new tests start consistently and fixes apply everywhere.

Today AppTests implements IDisposable. Its constructor creates a GUID-named temp folder, deletes the StudioPro settings.json under TestEnvironment.ConfigDirectory, and runs InitAssemblySource, InitContainer, InitModelerCore and CreateMainWindowFactory. It also has Get<T> and OpenNewBlankApp, which creates a blank app in the folder, asserts that IProjectOpenerUI opens it, and returns the current project. The other test classes repeat this with small differences. DeploymentTests, DocumentationTests and LanguageTests skip CreateMainWindowFactory, LanguageTests' helper takes no name, and DocumentationTests inlines the open.

I'll put this in an abstract AppTest base with protected members, so each class keeps only what is its own. Extending a base, not writing a static helper, keeps xUnit's per-test construction and Dispose working as they do now. Dispose becomes virtual so a subclass can add cleanup. The base always calls CreateMainWindowFactory, so classes that skipped it now get it; each class still needs a look to confirm nothing depends on that. Subclass constructors run after the base one, so Portal.Start and the menu lookup still see a ready container. The folder prefix changes, which is harmless. No new test is needed. The moved suites should still pass and leave no temp folders behind.